When observation items are loaded, the handler ID is converted to a decimal before it goes into the item record. The record's field and the source data should agree on the handler ID type so items load without a lossy or mismatched conversion. Other places that build or read these records need to stay consistent with that type.

The loop converts each item's `szoveg` bytes to a UTF-8 string. It looks up the handler name in `KEZELO_IMTODO` by matching `ID_KEZELO` to `item.Fi_kezelo`, then builds an `EszrevetTetelRec`. `Fi_kezelo` is explicitly cast to `decimal` for that constructor. The cast is probably there because the record's constructor parameter was typed as decimal while the entity property has a different type. That mismatch is probably what other files are changing: the record or the entity model is being aligned on one type. Once they agree, the cast is noise and could hide a lossy or nullable conversion. Passing `item.Fi_kezelo` as is lets the compiler flag any remaining mismatch.

I keep the handler lookup as it is. Its `FirstOrDefault().KEZELONEV` still throws if no handler matches, which is a separate concern. I still need to check the other callers that build `EszrevetTetelRec` and any consumers that read its handler field as decimal. A test should load items with known handler IDs and check that the ID and name come through unchanged.